The "sound:" line in the screen report lists every sound effect played since the previous screen. After long stretches without a screen, such as a test stepping many frames at once, that list can grow very long and swamp the output. It should show only the most recent few, and mark when earlier ones were left out.

Right now the sound line reads the one-shot list from the SoundController's private soundEffectSource field, resets soundsShown when the list has shrunk, and appends every clip name past soundsShown. Nothing limits that tail. If many frames pass between screens, every effect played in that time lands on one line. I'll keep just the last 12, prefixed with "... " when more than 12 are pending, so readers can tell that some were dropped. The tests look for substrings such as " se6" or " se11", and those still match because the newest effects are always printed.

The start of the window is Math.Max(soundsShown, se.OneShots.Count - 12). This means I never repeat clips that were already reported, and I never print more than 12. The check for a shrunk list and the update of soundsShown stay where they are. The code now calls Math.Max, so I need to confirm the file imports System.

A test should cover three cases. With more than 12 pending effects, the line gets the "... " prefix and exactly 12 names. With 12 or fewer, there is no prefix. With zero, there is no "played" text at all.